After a building changes skin, its info position (the point above the building where its info appears) can only ever move up. It stays at the old skin's top edge even when the new skin is shorter. It should follow the current skin's click colliders instead.

SetupLevelColliders rebuilds the collider set: it clears _colliders, reads the bounds of the click colliders, and for each one computes the bounds center plus the half-height extent. That gives the collider's top-edge point, and it becomes _infoPos if its y is higher than the current one. The existing comment admits _infoPos is never reset. So when this method runs again after a skin change, the max comparison starts from the previous skin's value, and a shorter skin never lowers it.

The fix is to reset _infoPos to Vector2.zero at the top of the method, next to the reset of _colliders. Then the loop computes the maximum over the current colliders only. I'll also fix the comment. One edge case is that starting from zero means a skin whose colliders all sit below y = 0 leaves _infoPos at zero. Another is that with no click colliders, _infoPos is simply zero rather than stale. A test should apply a tall skin and then a short one, and check that the info position drops to the short skin's top edge.